The generated query classes in the renviNo namespace refer to their sibling definition classes through fully qualified names like renviNo.chk_tblNrpBerichtDataValue, although they already sit in that namespace. Some files also carry unused usings. The code should read consistently and drop the redundant qualification, with no change in behaviour.

Both fktGetSqlQuery and fktGetAlternateSqlQuery fetch the table definition by calling renviNo.chk_tblNrpBerichtDataValue.fktGetTableDef(). The enclosing namespace is already renviNo, so the prefix adds nothing. The same pattern appears in the sibling query classes and in the fktGetTableDef builders that construct renviNo.zClassDsEmptyTableDef. Two of the builder files also import zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule, which they probably no longer need.

I am removing the namespace prefix rather than adding a using alias, because the type already resolves inside its own namespace. One risk is name ambiguity. If a nested type ever declares a chk_* class or zClassDsEmptyTableDef, the short name could bind to that type or fail to compile. Dropping the two stray usings does not change that risk, because types in renviNo are found before imported namespaces, and the rest needs a build check. The query text does not change: the "Col" check and the "*" fallback stay as they are. A test that compares the generated SQL before and after would confirm this.